The bomb script's Update method uses two local variable names that don't say what they hold. `re` is the megabomb's 0-to-1 pulse value, which drives both the tint and the scale swell. `_life` is the life value from before this frame's decrease, used to fire the river splash exactly once. Both names make the code hard to follow, and the leading underscore looks like a field convention. Rename them to names that describe their purpose. Behaviour must stay exactly the same.

Right now Update declares `re` as 0 and, only when `megabomb` is set, fills it with a sine pulse on unscaled time. That pulse is read twice: in the `_TintColor` colour and in the target for the `Mathf.Lerp` scale ease. For normal bombs it stays 0. Further down, `_life` copies `life` just before `life -= Time.deltaTime`. The river-zone check `_life >= 1.525f & life <= 1.525f` then catches the single frame where the threshold is crossed. The comments already call these a pulse value and the life before this frame's decrease, but the names say neither. I'm renaming them to `pulse` and `old_life`, matching those comments.

This is a pure rename of locals. I'll change every use inside the method and nothing else: the declaration and zero default, the assignment and the colour expression, the scale lerp target, the snapshot, and the splash condition. I'm leaving the non-short-circuit `&` and the inclusive comparisons alone. Touching them would change behaviour, and that isn't part of this task. Because both names are method-local, no other file can reference them. I still need to check that no field called `pulse` or `old_life` exists on the class, since a local would silently shadow it.

No new test is needed beyond what already covers this. A megabomb should still flash and swell. A normal bomb should keep scale easing to 1. In a river zone, exactly one splash should spawn as life passes 1.525.